In the method that fetches a client's ads by Cnpj, the HTTP response is held in a variable called `comunicacao2`, right next to the `Comunicacao` object it came from. The name makes the response look like a second communication object, so the success, failure and timeout paths are hard to read. Give the response a clear name. Behaviour must stay exactly the same.

Right now the method builds a `Comunicacao` for `/api/Anuncio/Cliente` with the Cnpj and `Local=0,1`. It calls `Get("")` and stores the result in `comunicacao2`. If that is null, it returns an empty `clHtml` list with `RequestTimeout`. On success it deserializes the `clRetorno` envelope and reads the ad list again from `json.response`. On failure it returns null plus the envelope and the status code. The only problem is the name. `comunicacao2` suggests a second `Comunicacao`, but it is really the HTTP response: the code reads `IsSuccessStatusCode`, `Content` and `StatusCode` from it.

I am renaming it to `resposta`, which says what the value is. I will also update every use in the null check, both branches and the returned tuples. I am not taking the chance to change the blocking `.Result` calls or the double deserialization. That would change behaviour, and this task is only about clarity. In other files the same kind of cleanup is happening, such as dropping the pointless `ctx2`/`xIdRecepcao2` copies and renaming `new1` to `xRet`. Those stay separate. No new test should be needed, because the rename is purely local. Existing coverage of the null, success and error paths, if there is any, should pass unchanged.